In the point-pick chart's highlight and reset code, every access to `chtPointPick.Series[...]` wraps the item in a redundant `(Series)` cast. The clutter makes simple colour and width changes harder to read. It should be removed with no change in behaviour.

`ResetControlColor` loops over `chtPointPick.Series` and sets each series' `Color` to `Color.Empty`, which restores the automatic colour, and sets `BorderWidth` to `NUM_PLOT_WIDTH_SELECT`. `SelectPlotDraw` paints the series at `iIndex` blue, sets its width to three times that constant, and shows `lblDisplayPlot`. In both methods every indexer access is wrapped in `((Series)...)`. The chart's series collection indexer probably already returns `Series`, so the cast does nothing and only makes the lines harder to read.

I'll drop the casts and keep every assignment, value, loop bound and index the same. That way the behaviour cannot change, and the only risk is a compile error if the indexer type turns out not to be `Series`. The build will catch that immediately. Nothing else needs to change. A test would only need to confirm that highlighting and resetting still set the same colours and widths as before.